The item accessibility object still reaches the owning control through the old getter-method call on the item. The surrounding codebase is moving to property-style access. This file should read the owner control the same way so that it stays consistent and builds against the updated item API.

Right now the accessibility object for an item calls item.GetOwnerControl() in two places. One is in Parent, which returns the owner control's AccessibilityObject when an owner exists and otherwise falls back to base.Parent. The other is in the bounds calculation, which converts the item's Bounds.Location to screen coordinates through the owner control, or returns item.Bounds unconverted when there is no owner. Related code is switching method-style accessors to properties, for example BaseCommand and TextAlignment. So I'll read the owner through the OwnerControl property here as well, and keep this file in step with that API.

The behaviour should stay identical. Both null checks remain, the Parent fallback is unchanged, and so is the unconverted-bounds path. I still need to confirm that OwnerControl exists on the item type and returns the same control the getter did. A test should pin down two things. With an owner, Parent is the owner's AccessibilityObject and the bounds are in screen coordinates. Without an owner, Parent is base.Parent and the bounds are the raw item Bounds.